On the documents page, setting a date range together with a file type filter gives a count that ignores the dates, while the list itself stays within the range. The count and list then disagree. A file type filter should keep the date range, as the page load does.

Here `start` and `end` come from `NavigationParameter.FilterStart` and `FilterEnd`. They apply only when `Doc` is null, `FilterMasterId` has no value and every text filter is blank. `FilterFileType` is one of those text filters, so choosing a file type clears both dates. The existing comment says any text filter clears them. But a file type does not identify a document. It only narrows a date-bounded search, and the page load keeps the dates for it. That mismatch is probably why the count and the list differ.

The fix is to drop `FilterFileType` from the condition and keep the others: document, master id, file name, external id, result id, result and the comment filter. Those do pick out specific documents, so searching all dates still makes sense for them. I'll also rewrite the comment so nobody adds the file type back. A test should set a date range and `FilterFileType = "pdf"`, run `RefreshCommand`, and check that both the list request and the `GetExtendedCount` request carry `filetype=pdf` with `start=2024-01-01`. The count request should also carry `end=2024-01-31`.